The option-generation code for each question uses the placeholder names testList, testList2, testList3 and testList4. They say nothing about what each list holds, so the distractor-picking and shuffling logic is hard to follow or change with confidence. Please give these lists meaningful names. Behaviour must stay exactly the same: three distinct options, one of them the answer, in random order.

The method builds the numbers 1 through 19 and removes daan_index from them. It shuffles the result with OrderBy on UnityEngine.Random.value and takes the first two entries as distractors. Then it appends daan_index, shuffles those three again, and writes each into the Text under xuanxiang_group's first three children. The logic is sound, and the comment already explains why the options are distinct. The names testList through testList4 hide which list is the candidate pool, which is the shuffled pool, which holds the chosen options, and which is the final order. I'll rename them to numList, shuffledList, optionList and shuffledOptions.

This is a pure rename. I'm not touching the loop bounds (1 to under 20, 2 distractors, 3 children), the Remove of daan_index, or the redundant `new List<int>()` that gets immediately overwritten. Cleaning those up would broaden the change past what's asked. All the lists are locals, so nothing outside this block references them. Compiling is enough to confirm that. A check should still show three distinct values in 1–19, one equal to daan_index, appearing on the three option labels.